When the start-up login dialog gets a wrong user name or password, it shows an error, clears the password and stays open for another try. It should work the other way: OK always closes the dialog, and start-up goes on or stops based only on whether an admin or operator login succeeded.

Right now the OK click handler sets DataCenter.adminLogin for "admin" with the admin password, or DataCenter.operatorLogin for "operator" with the operator password. For anything else it calls DataCenter.ShowDig with the message from GetValueByKey("error", 3), empties textBox2 and returns, so the form stays open. Only a successful login sets DialogResult.OK and closes the form by hand. I want OK to close the dialog every time and leave the decision to the caller, which reads the two flags. So I am dropping the else branch and the explicit close, and giving okBut a DialogResult so WinForms closes the form after Click runs. Because the handler still runs first, the flags are already set by the time the form closes.

I am setting okBut's DialogResult to Cancel. After this, the dialog's return value no longer tells success from failure, and the flags are the only signal. I still need to check the DataCenter start-up code (startWithLogin) to confirm it reads the flags rather than DialogResult.OK, and that it ends the program when both are false, as the updated summary says. The Cancel button's setup looks untouched. Tests should check three cases: valid admin and operator entries set the right flag and close the form, a wrong entry closes the form with both flags false and no error dialog, and start-up stops in that last case.